Logical paths of the form "node://path" come back malformed from the node-path helpers. Asking for the node prefix, the directory name or the parent of such a path gives a doubled separator, such as "node://://…", instead of a single "://". The father node name is returned with a trailing "://" rather than as the bare name. The relative-path check tests for ".://" even though its summary says "./". As a result, combined paths and parent walks on logical nodes are wrong. I want every one of these to give clean, single-separator results and a plain node name, and I want the relative check to match its documentation.

The root cause is in `logicalRegex`. Its node group is `^[^:]{1,}:\/\/`, so the captured value already ends in "://". Every caller treats that group as a bare name. The node-prefix branch appends `NODE_SEPARATOR` to it. The directory-name branch concatenates `node + ":" + "//" + dir`. The parent branch formats `{0}{1}{2}` with the node, the separator and the path. The father-node extraction hands the group back as is. So three results carry "://" twice, and the father node keeps a suffix it should not have. The relative check is a separate slip: it tests `"." + "://"`, where it should test a dot followed by the formatter's directory separator.

I could drop the extra separator in each caller instead. But four call sites all expect a bare name, and the father node can only be bare if the group stops at the name. Changing the pattern to `(?<node>^[^:]+):\/\/(?<path>.*)` fixes all of them at once and leaves the callers as they read. The stale comments that describe the doubling have to go with it. In the relative check I will use `nodePathFormatter.directorySeparatorChar` and compare with `StringComparison.Ordinal`, so culture plays no part. Anything that consumes the father node value and trims "://" off it by hand probably needs a look too.

Some edge cases stay as they are. A node must still start at position 0 and contain no colon, so "://x" and "a:b://x" do not match. The path part may be empty, so "node://" still matches with an empty path. Tests should pin down the following for "node://a/b": the node prefix is exactly "node://", the directory name and the parent each have a single "://" before "a", and the father node is "node" with relative path "a/b". The relative check should be true for "./x" and false for ".://x". A null argument should still throw `ArgumentNullException`.